The generation-7 auto-answer form (AutoAnswerFormP7W) builds its own allowed-callers controls and re-stores the auto-answer object in its constructors, duplicating setup the AutoAnswerForm base class probably already does. The form should use the base class setup once, so its layout and state stay consistent with other generations.

Both constructors of AutoAnswerFormP7W call CreateAllowedCallersControls() before InitializeComponent(). The parameterised one also assigns autoAnswerClass right after calling base(autoanswerclass, dlmsoper). If the base constructor already stores that object and builds the allowed-callers controls, which is probably the case and I still need to confirm in AutoAnswerForm, the derived form repeats the work. That can leave duplicate controls or handlers behind. The fix is to drop both the extra call and the redundant assignment. Each constructor should then just run InitializeComponent(), which keeps the existing comment's intent that the base layout is overridden, not replaced. I could guard the call with a check, but that still leaves the setup split between two classes.

The class is also declared partial. If it has no other part, I make it a plain class. Other files need a look so nothing still depends on the split. A test should construct the form through both constructors and check that the allowed-callers controls exist exactly once and that autoAnswerClass is the object passed in.